The generic array `Contains` helper compares items with an ordering comparer. Types that don't implement `IComparable` throw `ArgumentException` for two non-null items, and types whose `Equals` differs from `CompareTo` give answers that disagree with the distinct-items helper further down. Equality checks should honor `Equals`/`IEquatable<T>`, work for any type, and match the distinct helper.

Right now `Contains` walks the array and calls `Comparer<T>.Default.Compare(items[itemIndex], item) == 0`. For a type with no `IComparable` or `IComparable<T>`, that throws as soon as two non-null items meet. It also ignores `Equals` overrides. The distinct-items helper below dedupes through `List<T>.Contains` on `distinctItemsBuffer`, which uses `EqualityComparer<T>.Default`, and its comment already warns that the two helpers can disagree. The cause is simply the wrong comparer. Membership is an equality question, not an ordering one.

I'll switch `Contains` to `EqualityComparer<T>.Default.Equals`. That honors `IEquatable<T>`, falls back to `Equals` overrides, ends up at reference equality for plain classes, and handles nulls without throwing. I'm not changing the distinct helper to use `Comparer`, because that would spread the throwing behavior. Both comments need rewriting to describe the new, consistent semantics.

Tests should pin down a few things. A non-comparable class no longer throws. A type whose `Equals` and `CompareTo` disagree gets the same answer from both helpers. Null items and a null array still behave, with an empty count meaning false. Callers that relied on `CompareTo`-based matching probably need a look.